The coordinate transformation routines, the forward and inverse seven-parameter transforms for points, get every sine and cosine through separate calculator helpers rather than the standard .NET math functions. The same pattern runs through the geometry, georeferencing and geodesy code, which also wraps square root, tangent, arcsine, arccosine, atan2, file-name extraction and string concatenation. This makes already dense formulas harder to read and check, and adds a layer nobody needs. The trigonometry in these transforms should use the standard library directly, and every transformed coordinate should come out exactly as it does today.

The transform file has three routines. One is a simple forward transform with a single scale. The second takes a bool and either applies the forward rotation with a separate stored scale offset per axis, or applies the inverse, dividing each axis by its own constant plus scale. The third chains a forward step from one parameter set into an inverse step from another. Each line for X, Y and Z calls SineCalculator.Sin and CosineCalculator.Cos on some of rx, ry and rz many times. The helpers make the rotation terms long enough that checking them against each other is tedious.

Nothing is numerically wrong here. The need is readability and consistency. The other files in this sweep replace the same kind of helper with Math.Sqrt, Math.Tan, Math.Acos, Math.Asin and Math.Atan2, with System.IO.Path.GetFileNameWithoutExtension, and with string.Concat. So these transforms should match. The whole change depends on one assumption: each helper does nothing but forward to the standard function. I still need to confirm that for SineCalculator and CosineCalculator before relying on it. If either one normalised the angle, converted degrees or cached results, swapping it would change outputs.

I will write System.Math.Sin and System.Math.Cos fully qualified in this file, although some other files use a bare Math. Inside namespace Singletons the fully qualified form works whatever using directives the file has, and it cannot bind to some other type named Math. I am deliberately not factoring the sines and cosines into locals or building a rotation matrix, even though the repeated calls invite it. Hoisting them would change the grouping of operations only slightly, but it would mix a pure substitution with a restructuring. I want each formula to stay term-for-term identical, including its signs and its parenthesisation, so that review is mechanical.

The edge cases stay as they are. The divisions by a stored constant plus scale still give infinity or NaN when that sum is zero. Both the bool overload and the chained routine still assign scale and then immediately replace it. The chained routine still copies the forward result into x, y and z before the inverse overwrites result. The ResourceConstants offsets the formulas read stay the same. The sign of the x term in Z differs between the simple forward transform and the other overloads. I keep that difference exactly, because this pass changes no formula.

Beyond this file, the sibling files get the matching replacements. After all the call sites are converted, SineCalculator, CosineCalculator and the other helper types may have no users left. I will check that across the project before deciding whether to delete them, rather than assuming it.

A test should pin down equality. It should run a fixed set of points and parameter sets, including zero rotations, small rotations and large angles, through each of the three routines, and compare the results with values recorded before the change. If the helpers are plain forwards, the comparison can be bit-for-bit. I would also check that applying the bool overload forward and then inverse with the same parameters comes back close to the input point when the per-axis constants allow it. And I would add a case where the divisor sum is zero, to confirm it still gives a non-finite result and no exception.